The terrestrial map animal picks a random skin when it appears and a random idle animation when it stops moving, but both picks rely on calling the random-pick helper as an extension on the collections. That form should stop being depended on, while the random selection works exactly as before.

In MapTerrestrialAnimal, the show path sets the skeleton skin with skins.GetRandomValue(), and the idle branch calls PlayAnim(idelAnims.GetRandomValue()) after it sets the skeleton's local scale. Both rely on the compiler resolving GetRandomValue as an extension method on those collections. That resolution is probably fragile here: it may be ambiguous with another GetRandomValue in scope, or the helper may not be usable as an extension any more. I still need to check that. Calling the static StringUtil.GetRandomValue with the collection as an argument names the helper outright, so nothing depends on which extensions are imported.

Rewriting the random choice inline, for example by indexing with a random number, would duplicate logic the helper already owns. I'm keeping the helper. Behaviour should not change: the same collection goes to the same routine. So an empty skins or idelAnims collection behaves however the helper already handles it, and that is worth a look. Any other GetRandomValue calls in the project probably need the same treatment. A test should check that the skin set on show and the idle animation played are always members of skins and idelAnims.